Two problems in the key list view. When saving fails, the error dialog offers Abort, Retry and Ignore, but choosing Retry stops trying while Ignore tries the save again. Retry should retry. Also, after merging several selected keys into a primary key, the merged secondary keys stay in the list. They should disappear, leaving only the primary.

In the save loop, the catch block shows an AbortRetryIgnore message and breaks out unless the result equals MsgResult.Ignore. Otherwise it continues. That is backwards: Ignore loops back and tries again, and Retry leaves the loop. Only Retry should continue, so I am changing the comparison to MsgResult.Retry. After that, Abort and Ignore both break. MsgResult.Ignore stays the default button passed to Msg.Show. Whether Ignore should do anything more than leave the loop probably needs a look at the code around it. A test should check that Retry calls the save again and that the other two answers stop.

In the merge command, the code assigns SelectedItem from the result of Merge and then walks SelectedItems.ToArray() to remove everything except Primär. Setting SelectedItem probably resets the selection to that single item. By the time the snapshot is taken, the other keys are no longer selected, so nothing gets removed. I am taking the snapshot before the assignment and looping over that instead. Merge still receives SelectedItems as before. A test should select three keys, merge them, and assert that only the primary remains in Items.